The simulated controller's tests exercise plain moves and speed limits. They do not check that a dynamic cycle run counts its cycles, stops on a peak-control cycle target and leaves the sensor where it ended. They also do not check that a halt with a deceleration brings a running move to a standstill and holds it there. The emergency path and the extension and potentiometer control commands are not checked either. Without this coverage, regressions in those parts of the simulator could go unnoticed. A test is wanted that pins down this behaviour end to end on one opened controller.

Today the test class opens a controller through Api.Open, drives moves through edc.Move and polls with Api.PollUntil or Api.PollFor, reading state back with Api.Data. Plenty of the Move surface has no test at all. DynCycles with a cycle-count stop through PeakCtrl is uncovered. So are HaltW, EmergencyOff and EmergencyMove, and so are the control switches Ext2Ctrl, XpCont and FDPoti. The simulator probably implements these, but nothing pins how they behave.

I plan a single fact that chains these scenarios on one controller, since each step leaves a state the next one builds on. First I start a cosine DynCycles on CTRL.POS and hook OnPosMsgHdlr to count position messages. I call PeakCtrl(2) and poll until one message arrives. At that point Cycles should read 2 and sensor 0 should sit at 0.5, the value passed as the end position. A second PeakCtrl(2) after the run has ended should be rejected with ERR.PARAMETER, so the test checks that peak control needs an active dynamic run. Separate tests for each step would mean reopening and re-establishing state repeatedly, and the shared state is part of what I want checked.

Next I set DefaultAcc, turn control on with SetCtrl, start FMove upward at speed 1 and halt with HaltW at deceleration 20. After polling, the position must lie above 0.5 by at least a small margin (0.015) and below 1.5, and it must stay exactly the same after ten more polls. That pins both that the halt decelerates rather than cutting instantly and that it truly stops. The bounds are loose on purpose so step timing doesn't make the test flaky. The strict equality check after the halt is the real assertion that the move has stopped.

Finally I turn the drive on, start a move and call EmergencyOff(true). Neither the MOVE bit nor the READY bit of CtrlState1 may remain set. After that, Ext2Ctrl to CTRL.EXTENSION should be accepted even in that state and should show up in ActiveCtrl. XpCont and FDPoti should return NOERROR, and EmergencyMove(false) should be accepted. No other code needs changing; this is test-only, relying on the enums and handler signature already used elsewhere in the file.